The death handler in PlayerStatusBehaviour stores the spawned dead-cloud component in a cryptic abbreviated local name. That makes the death sequence harder to read than it should be. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

When the player dies, the handler records the death position on GameManager. It then spawns the dead-cloud prefab at the current transform position, gets its DeadCloudBehaviour, and subscribes OnComleteDeadCloudAnimation to OnCompleteAnimation. Only after that does it shift the player's position. The local holding that component is called dcb, which tells a reader nothing without working backwards through the GetComponent call. This is the same kind of cleanup going on elsewhere, where names like iBw, swipie, arg0 and rIndex0 are being replaced with descriptive ones. Renaming it to deadCloud matches the prefab and the component type.

The rename is local to one method and touches only the declaration and the single subscription. The spawn position, the order of spawn and then shift, and the event hookup all stay the same. I am deliberately leaving the misspelled handler OnComleteDeadCloudAnimation alone. Fixing it could touch other references that still need a look, and that would widen a purely cosmetic change. No test can observe this. Compiling cleanly and a quick death playthrough that shows the cloud appearing where the player died are enough.